In the message-image download, the local variable that holds the temp path is named as if it were a directory, but it holds the full path of a single downloaded file. That misleads anyone reading the image handling nearby. Several lines that decode values from the server's XML response also end in a stray double semicolon. The code runs, but these oddities are noise and make people wonder whether something was left half-edited. Please tidy both spots so the code says what it does, with no change in behaviour.

Right now the message-image block builds a path from Path.GetTempPath(), the current DateTime.Now.Ticks and the file name of messageImage. It passes that path to store.DownloadHTTPSImageToFile as the target and then to Image.FromFile to load the picture into mainform.messagePicture. The variable holding it is called tempDir. The value is not a directory. It is the full path of one file inside the temp directory. The comments above it already talk about "each download at a new temp path" and "the temp file", so the name is the only thing that disagrees.

I am renaming it to tempFile. That matches both the comments and how the value is used. It is a local inside that block and has three uses: the declaration, the download call and the Image.FromFile call. All three need to change together. Before I finish I will check that no other use of tempDir exists further down the same scope, for example in the centering code that follows. If I missed one, the build would fail, which makes it easy to catch. I am not changing how the path is built. The tick prefix, the plain string concatenation and the call order all stay exactly as they are.

The second issue is the trailing ";;" on the lines that fill res with apiuse, googleuse, msnuse, yahoouse and their max counterparts. The same thing appears on the errormaxtoday assignment in the later method. In C# the extra semicolon is only an empty statement. It compiles and does nothing, but it looks like a copy-paste leftover and gets repeated every time someone clones one of those lines. I am removing the extra one on each of those lines and leaving the expressions untouched. The key names, the Convert.FromBase64String calls, the encoding.GetChars wrapping and the node lookups all stay the same.

I considered whether to go further. I could fold the eight near-identical decode lines into a loop over key names, or pull the decode into a small helper, since the pattern is obviously repetitive. I am holding back. That would be a real restructuring, and the job here is a cosmetic cleanup with no behavioural change. Keeping the lines one-for-one means a reviewer can see immediately that nothing but punctuation moved. The errormaxtoday local also looks like it is assigned and never read, but deciding what to do with it is outside this tidy-up, so I leave it as it is.

There are no real edge cases because the compiled behaviour does not change. An empty statement produces no code, and a local's name does not affect what runs. The one thing to watch is that I do not accidentally touch the Russian comment or the semicolons that actually end statements. I also need to make sure I remove only the second semicolon on each line and not both.

As for verification, the project should build cleanly. Any existing runs of the message-download and usage-parsing paths should behave identically. There is nothing new for a unit test to pin down. If one exists for the usage parsing, it should still pass unchanged. That is the signal that the cleanup was purely textual.